Every request we send to the Ingenico card device driver (sale, void, reversal, return, device load, version check and the test sale) fills the `u_id` field with a random five-character value built from a fresh GUID. The value changes on every call and has no link to how this terminal is configured. We need `u_id` to carry the terminal's configured Uniterm profile number from the Uniterm settings instead. That way each request identifies the right profile, and requests from one station consistently use the same identifier.

Right now each request method in this card-processing class builds its `mparams` dictionary and sets `u_id` the same way. It takes `Guid.NewGuid().ToByteArray()`, reads the first eight bytes as an Int64 with `BitConverter.ToInt64`, turns that into a string and keeps the first five characters. So `u_id` is a throwaway value. It differs on every call, it can begin with a minus sign because the Int64 may be negative, and it says nothing about which Uniterm profile the station is set up for. The same expression is repeated in the sale, void, reversal, return, deviceload, version and hard-coded 12.00 sale paths.

The need is for `u_id` to be the configured profile identifier. The class already holds Uniterm configuration in `dt_UnitermSetting`, and that table has a `UnitermProfileNo` column. Reading `dt_UnitermSetting.Rows[0]["UnitermProfileNo"]`, converting it to a string and trimming it gives the value the driver should receive. Trimming matters because the column may be a fixed-width char field padded with spaces. I am dropping the `Substring(0, 5)` cut. The profile number should go through as stored, not shortened to an arbitrary length.

One other option would be to keep a random ID and pass the profile number in some other parameter. But `u_id` is the field that identifies the session or profile to the driver. Putting randomness there is the actual mistake, so I am replacing it in place. Another option is a small helper that returns the profile number. With seven copies that is tempting. Still, the surrounding code repeats its parameter setup inline in every method, so for now I am matching that pattern. I might extract a helper later. I leave `ordernum` alone. It still comes from `GenerateUniqueIntegerID()` cut to five characters, and it is meant to be unique per transaction, unlike the profile ID.

The main edge case is `dt_UnitermSetting` being null or empty when one of these methods runs. In that case `Rows[0]` throws, where the old GUID code could never fail. I still need to check where `dt_UnitermSetting` gets loaded. Every one of these paths should run only after settings are populated, and if not, the failure should surface clearly to the caller. A DBNull value in the column would become an empty string after `ToString()`. That would send an empty `u_id`, which is probably worse than an error, so it is worth checking how the callers handle it.

All seven occurrences must change together. If the sale path sends the profile number while void or reversal still sends a random value, the driver may not match follow-up operations to the same profile. I will search the file for any other `BitConverter.ToInt64(Guid...` uses beyond these seven so none stay on the old behaviour. `u_flags`, `u_devicetype` and the rest of each request stay as they are.

A test should fill `dt_UnitermSetting` with one row whose `UnitermProfileNo` has trailing spaces. It should then run each request-building path and confirm the `u_id` in `mparams` equals the trimmed profile number every time and is identical across repeated calls. A second case should cover an empty settings table and pin down the resulting behaviour, so a later change does not quietly bring back random IDs or send blanks.